Backup and recall of the factory database sometimes give no result at all. If the first factory command works but a later step fails, the status line says neither OK nor FAIL. It keeps whatever text it had before, so the operator may think the operation worked. Any failed step in Backup Database or Recall Database should show the matching FAIL status.

Separately, the plot logger should not write NaN into its buffer when one reading is missing. A single NaN reading currently spoils that whole logged interval. It should carry the last good reading forward instead.

The backup handler first writes the date registers, then sends factory command 0x0404, then 0x0604. It only sets "Backup Database OK" when both commands return true. Its else branch is tied only to the first command, so if 0x0404 succeeds and 0x0604 fails, nothing is written to ctrlStatus. The recall handler has the same nesting, one level deeper. If 0x0605 fails after 0x0405 succeeded, the status is left silent. If the final fts_factory_command_noResponse(0x0406, 1) returns false, there is also no status. Only a failure of 0x0405 reaches "Recall Database FAIL".

I could add an else branch to every nested if, but that repeats the FAIL text several times. Both commands in each pair have to succeed before anything useful happens, so I join them with && into one condition. The existing else then covers either failure. Because && short-circuits, the second command is still never sent when the first one fails, which keeps the same order of device traffic. In recall, ReadInfoOriginalData still runs only after both commands succeed. The 0x0406 step still needs its own else, because it runs after the read. That else sets "Recall Database FAIL" as well.

The plot logger bug is simpler. In the log_this_time loop, both branches add values[i] to plot_logger_buffer[i], so a NaN reading goes straight into the sum. The else branch already stores each good reading in plot_logger_last_data[i]. The NaN branch should add that stored value instead. One edge case: if the very first sample is NaN, plot_logger_last_data holds its initial value. I should check how it is initialised and reset when logging starts, so a stale value from an earlier run does not leak into a new one.

Tests should cover three cases. First, backup where the second command fails must end with "Backup Database FAIL". Second, recall where 0x0605 fails, and recall where 0x0406 fails, must both end with "Recall Database FAIL". Third, a NaN sample in the plot logger must leave the accumulated buffer finite and equal to the last good value. The existing test rig can probably simulate a lost link, by closing the modbus port, to force these command failures.